When a user renames a patient case in the case library, the new name never shows. Remote nodes keep displaying the server's CaseName and local nodes keep displaying the stored name. A rename should appear in the list at once, while a node that has not been renamed still starts out with the case's own name.

RemotePatientcaseNode overrides DisplayName to return Patientcase.CaseName. The constructor comment already admits that the name assigned there is ignored when read. LocalPatientcaseNode does the same with Patientcase.Name. So whatever the rename flow writes to DisplayName goes through the base setter and raises a notification, but the getter still reads the case object, which does not change. The simplest fix is to drop both getter overrides. The base DisplayName then stores the value, the constructor's initial assignment of CaseName or Name becomes the starting label, and a rename replaces it. I prefer this to mutating Patientcase, which is probably shared data from the server or the local cache.

Without the override, a null case no longer makes DisplayName throw on the local node. Id still throws, so I narrow that comment, and I rewrite both constructor comments to match. I should still check whether anything else relies on DisplayName always reflecting the current case name. A test should rename a case node and assert that DisplayName returns the new text, and that an untouched node shows the case's name.